The browser control does nothing useful yet. Typing an address and pressing the go button opens nothing. Picking an earlier address from the history drop-down opens nothing. Visited addresses are never recorded. The control should open the typed or chosen address in a tab, or in a new tab when none is open. Each address opened should be listed once, in first-opened order, so users can get back to it.

Right now frm_Browser has fields for the tab control, the history combo box and a BrowserManager, but no constructor sets any of them up. The SelectedIndexChanged handler is empty, and the history list is never filled. Its doc comment says it allows duplicates. The manager is gaining a constructor that takes the SuperTabControl and an Open method that reuses the active tab or makes a new one. It calls the chanage delegate on every navigation. So I'll give the control a constructor that calls InitializeComponent, which now lives in a separate partial. That means the class has to become partial. The constructor then builds the manager on tabControl, sets chanage to a history method, and wires goButton to Open with the combo box text.

For history I'd rather hook chanage than record in each click handler, so every way of opening is covered, NewTab included. I'll keep it free of duplicates with list.Contains and add new entries to the combo box items. Picking an item re-opens an address that is already listed, so the check also stops re-adding. The selection handler should ignore index -1. Tests should check that go opens a tab, that NewTab adds a second tab and makes it active, and that repeated addresses show up once in the drop-down.